The "warehouse packages" link on the shipment monitoring screen needs to keep opening the package window for the selected delivery now that that window expects an extra numeric value when it is created. It should behave as before, opening modally for the delivery's BL, NorraRix ID and client.

Right now lnkWarehousePackages_LinkClicked builds an AddPackage from BillOfLadingNo_Delivery, NorrarixID_Delivery and a placeholder client assembled from ClientID_Delivery and ClientName_Delivery, then calls ShowDialog. AddPackage's constructor is probably changing to take a trailing Decimal, so this three-argument call would no longer compile, or would no longer pick the overload I want. This screen has no meaningful value to supply for that slot, so I'll pass zero as a Decimal literal, 0D, rather than inventing one from delivery data. That mirrors how the placeholder client is already filled with blanks and Nothing.

Other places that construct AddPackage probably need the same look. A check should confirm that clicking the link still opens the window modally with the right BL, NorraRix ID and client, and that a zero value does nothing odd inside AddPackage.